The `totaInfo` parameter on `OnDataUpdate` and `OnItemDataUpdate` is misspelled. The same typo and several other odd names (`patterm`, `m_AllowPrecessDiff`, `dowork`, `kkk`, `rowsPerChuck`, `hdr`/`mhdr`/`mhdres`) appear across the client code. This makes the code harder to read and search. The names should be clear and correctly spelled, with no change in behaviour.

In this file, the public `OnDataUpdate` takes `totaInfo`, stores it in `TotalTrade`, and then fans out to each active client through the private `OnItemDataUpdate`. That method also takes `totaInfo` and passes it on to `client.OnDataUpdate`. The typo is only in the parameter name, and the values flow correctly, so I'm renaming it to `totalInfo` in both methods and at each use site. C# callers that use named arguments could bind to the old name, so I'll grep for `totaInfo:` before finishing. The matching `OnDataUpdate` on the client class has the same misspelled parameter and gets the same fix, which keeps the signatures consistent.

Since I'm touching this anyway, I'll fix the other misspelled or unclear identifiers in the same pass. These are `pattern` in `Initialize`, `m_AllowProcessDiff`, `DoWork`, `key`, `rowsPerChunk`, and `req`/`multiReq`/`multiRes`. All of these are local, parameter or private names, so the only risk is missing a reference. A clean build plus the existing tests is enough to check it. No new test is needed, because the behaviour is unchanged.